When the player tilts hard, the car can pass straight through the thin track boundaries and leave the road instead of being stopped at the edge. Steering at full tilt must keep the car on the road, without changing how wide the road is, so that driving and steering behave reliably in the race tests.

Each generated track has a LeftBoundry and a RightBoundry child at x −4 and 4. Each carries a BoxCollider2D 1 wide and 57.6 tall. Their inner faces are at ±3.5, so the road is 7 wide. The likely cause is the thickness. A car steering at full tilt probably moves more than one unit sideways in a single step, so it can go from inside the road to beyond the collider without ever overlapping it. The boundary's tag and layer then never get a chance to act.

Continuous collision detection would touch the physics setup, and a hard clamp on the car's x would add a second source of truth for the road edge. I prefer to make the colliders thicker and keep their inner faces where they are. With width 4 centred at ±5.5, the inner faces stay at ±3.5, so the road is still 7 wide, and the collider extends outward to ±7.5. I'll update the Track comment to say this. A race test should steer at full tilt for a few seconds and check that the car ends at a fixed x inside the road and has not slipped past the boundary.